CarHelper's car-building and LOD setup code uses throwaway local names like mm, rr, ll, rrr and gorp. They say nothing about what they hold: the body model, its renderer, the glass renderer, the wheel renderer and the LOD group component. That makes the shader-assignment and LOD wiring hard to read and easy to mix up when someone edits it. The same kind of cleanup is going on elsewhere in the project. I want these locals to have descriptive names that match their role. Behaviour must stay exactly the same: the same objects, the same shaders and the same LOD configuration.

In the car-building method, CarHelper finds the "Body" child under the body base and stores it in mm. It takes that child's Renderer as rr and sets its shader to "RaceOL/Car/Car_Paint_Body_Simple". It does the same for "Body/Glass" through ll with "RaceOL/Car/Car_Paint_Glass_Sample". In the loop that runs for t from 0 to 3, each pooled wheel's renderer goes through rrr. In the LOD setup method, the LODGroupRuntimeForCar added to the part's parent is held as gorp, null-checked, and later given lodConfs through setup. None of these names tells a reader what the value is, which is the whole problem.

The fix is a pure rename to names that follow the existing ones nearby (body, glass, inside, wheel, part). mm becomes bodyModel, rr becomes bodyRenderer, ll becomes glassRenderer, rrr becomes wheelRenderer, and gorp becomes lodGroup. I thought about folding the GetComponent and shader calls into one-liners or a small helper that sets a shader on a child path. That would change the code's structure, though, and could hide the shader names now spelled out inline. A rename keeps the change easy to review. I leave the shader string "Car_Paint_Glass_Sample" as it is, even though it doesn't match "Simple" elsewhere. Changing it would change which shader Shader.Find looks up.

The care points are scoping and completeness. Each renamed local lives in its own method or loop body, so the new names must not clash with existing locals there. For example, wheelRenderer sits inside the loop beside wheel, and bodyModel beside body. Every use must be updated. In particular, lodGroup appears both at the null check and at the later setup call, and a missed reference would fail to compile rather than misbehave quietly. The null check that logs "LOD component lost" and then still calls setup keeps its current behaviour.

Nothing else has to change for this file. Related renames in other files, such as the nos slider step width and the ice-road drift flag, are separate edits. Because there is no behavioural change, a test is mostly a compile check. At most, a car-construction test could confirm that the body, glass and wheel renderers get the expected shaders and that the LOD component receives two configs.